Changing a booking's board during an edit leaves the booking in a wrong state. If the new board is 3 or 5, meal services that only the old board included stay on the booking: going from board 5 to board 3 keeps the service 97 row, for example. The total payable is also wrong after the change, because the old meals stay in it and the discount is taken off a second time. After a board change, the booking should carry exactly the new board's meals, and its total should reflect them and the discount once.

CreateBoardServices deletes and re-adds rows only for the services the new board uses. Board 3 clears and adds 17, board 5 clears and adds 17 and 97, board 4 clears and adds 17, 97 and 103, and any other board removes all three. So when a booking moves from a richer board to 3 or 5, the meals the new board lacks are never deleted. I fix this inside the same method: for booking.Id > 0, board 3 also deletes 97, and boards 3 and 5 also delete 103. I keep the delete-then-add pattern the method already uses rather than diffing old and new boards. That keeps re-runs idempotent and does not depend on BoardBeforeEdit being right.

The total is the second problem. The edit path calls CreateBoardServices when BoardBeforeEdit differs from Board. The rebuild takes the discount off the room price again and adds the new meals. But the incoming TotalPayable already has the discount taken off and the old meals added. Before the rebuild, I add booking.Discount back and subtract the summed TotalAmount of this booking's existing 17/97/103 rows. I filter on BookingId so that other bookings' rows do not leak in. Fetching all rows through GetAll and filtering in memory is heavy. A per-booking query would be better if one exists, and that still needs a look. The doc comment also needs to mention the extra removals.

The edit test should start with a booking on board 5 with rows for 17 and 97, plus a 17 row on another booking, and move it to board 3 with a discount. It should then pin down three things: the recomputed totalPayable sent in the PUT, exactly one DELETE for service 97 on that booking, and the breakfast-added history entry.